The companies report still builds its date-range query parameters from the DBParam struct nested in JalvaVel's LordaliaWCF service namespace. Shared structs and enums like this are being moved into one common BelraBex library, and the other report forms are making the same move. This report should pass its arrival and departure dates with the shared types as well, so that all reports agree on the same parameter definition and the form stops depending on the service-specific namespace.

Right now the date-range branch in SuhCompanies works out mEndDate as the picked day plus one day minus one second. It then fills a List of JalvaVel.LordaliaWCF.Structs.DBParam with @DateArrival (mStartDate) and @DateDepart (mEndDate), both typed DbType.DateTime. The form also imports JalvaVel.namLicense and JalvaVel.namProductLines. The job is to retype that list and both parameter objects as BelraBex.Structs.DBParam. The names, types and values stay as they are, so the query and the end-of-day rule should not change. I am writing the fully qualified BelraBex.Structs.DBParam rather than adding a using for the struct. That is how the sibling forms do it, and it avoids any clash with a DBParam that may still exist under LordaliaWCF.

Next, I drop the two namLicense and namProductLines imports and add using static BelraBex.Enums, which matches the sibling forms. That only works if nothing else in this file uses types from those namespaces, so I need to check the rest of the form before removing them. A BelraBex.Enums member could also collide with something already in scope; a clean build should show that. I also need to confirm that the data-access call taking dbParams now accepts a list of the BelraBex struct. A test should check that a report over a fixed range still sends both parameters as DateTime values, with the departure at 23:59:59 of the picked end day, and returns the same rows as before.